The unit-of-measure setting disagrees with itself. Optimization speed treats "Standard" as miles, while the edit-screen grids treat "US" as miles and "Metric" as kilometres. Choosing US miles shows mile columns but leaves the default speed unconverted. Units should mean the same thing everywhere.

Today ConvertSpeedToKmPerHour multiplies Optimization_DefaultTransportationSpeed by MilesToKilometersCoefficient only when the setting equals UnitsOfMeasure.Standard. The edit-screen configs key on Metric and US instead: Metric shows the km Distance and TransportationSpeed columns, US shows DistanceInMiles and the miles/h column. So a user on US sees mile columns, yet the speed goes into classification as if it were already km/h. Someone on Standard gets converted speed but no distance or speed column, because any value outside the two the grids check adds none. The root cause is overlapping, loosely named enum members.

Rather than adding Standard as another alias in the grids, I'll reduce the enum to two members that say what they mean, Kilometers and Miles, and switch every comparison to them. A Miles setting of 50 then gives 80.4672 km/h, and Kilometers passes the speed through unchanged. Stored settings that hold the old names or ordinals probably need a migration or mapping, and I still need to check how they are persisted. I also need to search the rest of the project for Standard, Metric and US. In this file I'm aliasing TimeSpanConverter to the validation converter so that name resolves to that one type.

Tests should pin down three things: the speed conversion for each of Miles and Kilometers, and the grids adding the matching columns for each.